Two problems with the firmware update routine. When uploading the journal file block by block, any try that finds the device file not yet open is spent only on reopening it, so that block loses one of its retries without ever being sent. Separately, if the ESP add-on firmware file cannot be opened at all, the error escapes the flash step, skipping the restore of polling to the main device. Both cases should count as an ordinary, reported failure.

In the journal upload loop each block gets up to amountTrySet (ten) tries. Right now the body is an if/else: when res_of is null the try only calls OpenFile, and SetBlockFile is reached only on a later iteration. So a reopen costs a whole try, and if the file keeps failing to open, that try never reaches the failure branch at all. I want the open attempt and the send in the same iteration. I keep the null check and the OpenFile call, but turn the else-if into a plain if that treats a still-null res_of the same as a failed SetBlockFile. The short-circuit means res_of[0] is never touched when the open failed. That failure then goes through the existing branch, which ends the upload with -1 on the tenth try. I also update the comment above the loop. A test should make OpenFile fail a few times and then succeed, and check that the block is sent in the same try the open succeeds. It should also check that a file that never opens ends in -1 after ten tries.

In the ESP flash step, the FileStream constructor sits outside the existing inner try, so a missing or locked PathToNewFIle throws past the code that is supposed to restore polling. I wrap the whole using block in a try and set resEspFlash to -2 in the catch, the same code the inner handler uses. Execution then always reaches the restore. A test should point at a nonexistent file and expect -2 with the restore still done.